Saved timestamps, such as a mission's remaining time and the day of the last rewarded video, do not survive a restart after the device's language changes to one that writes dates differently, for example German. The game should read its own saved times correctly whatever the current culture is, so players keep their timers and daily limits.

Right now the castle test checks the mission countdown only within a single session. It opens the mission board, matches a time of 00:00:5x and closes the window. Nothing restarts the game under another culture, so a save format that depends on the current culture would go unnoticed. Probably the times are written and parsed with culture-sensitive formatting, and I still need to check the save code. I'll fix that code so it uses a fixed, culture-independent format, and I'll extend the test to prove the fix. The test will restart inside the new Player.WithGermanDates helper, which switches CurrentCulture to de-DE and restores it in a finally block. It logs in, opens the mission board and expects 00:00:[45]x, because some seconds pass during the restart.

A new start also brings up the daily reward, so the test has to close it. After a restart the view is centred on the role again. The later tap on the building's overlay therefore needs the map dragged back to the bridge first. I'll do that with an EasyTouch finger down, a move of 600 pixels and a finger up, running frames in between. The shop test gets the same kind of check for the last video's day.